In the data view form, filling the parameter grid runs a pair of type checks on `p` that try to convert it to `COMParameters` or `USBParameters` and then assign it back to the same variable. This changes nothing and makes the code look as if it branches on device type. Remove this dead code so the grid-filling code reads plainly and behaves the same.

While `dgvParameters` is being filled, the code checks whether `p` is a `COMParameters` or a `USBParameters`. It then assigns `p as` that type back into `p` itself. The variable's declared type stays the same, so the cast has no effect. The later cells, `UpperLimitTempDSC[2]`, `[1]` and `[0]` for the H3, H2 and H1 over rows, are read through that declared type either way. Those reads already compile with the casts in place, so those members must be reachable without them. Dropping the two lines therefore cannot change which members are used or what values appear.

I am removing the lines rather than adding a real downcast into a new local. Nothing after this point needs a member that only one subclass has. Another spot, the `CCOM` constructor, gets a similar small cleanup: it passes `new COMParameters()` straight to `COMCommand` instead of first storing it in a local. A check should confirm that the H1 to H3 over cells show the same values and `Public.Sensor1Unit` text for both COM and USB parameters as before.